A trimming rule in the capture-web rule XML can carry a "chars" attribute (which characters to strip) and a "type" attribute (which kind of trim, as an integer), but the trimmer ignores both. Rules that rely on them behave as if they were never written. The trimmer should honour these attributes and fall back to sensible defaults when they are missing.

Right now ContentRuleTrimer, when built from an XML element, picks up "trimType" and "value", and it reads "value" whatever the trim type is, even though only the Self type uses it. Nothing reads "chars" or "type", and the class has nowhere to keep them, so the parser has to grow first. I'll add a Chars string and a Type of ContentTrimType, each backed by a field, so the defaults live in one place: Chars stays null and Type starts at ContentTrimType.Left. Type stays internal, probably because ContentTrimType itself isn't public.

Parsing follows the same pattern as "value": I read each attribute only when it is present. For "type" I use int.TryParse and cast the result, so text that isn't a number leaves Left in place instead of throwing. The cast takes any integer as is, so a number outside the named members still passes through. That needs a look later, and I'll note it in a comment. Whatever code does the trimming probably also has to start using Chars and Type, which is still to be checked. A test should cover both defaults when the attributes are absent, a numeric "type" mapping to the matching member, a non-numeric "type" keeping Left, and "chars" being copied through exactly as written.